The order workflow in the services sends mails and SMS messages at several points: creating an order, picking it up, cancelling it, and messaging the customer directly. Almost none of this has tests. One real fault already exists. When a driver marks an order as picked up, the "picked up" SMS should go to the customer who placed the order, but it is addressed to the person who changed the status.

I want that SMS to reach the customer. I also want tests that cover how orders are assigned and announced, how routes complete, how each kind of cancellation behaves, and how company-specific SMS texts are used. Regressions in these customer-facing messages should then show up.

In `UpdatePickupStatus`, the `PickedUp` case calls `HandlePickUp(userId, order.PickupRouteId, order.PickupCompanyId)`. Here `userId` is whoever performed the update, usually a driver or company admin. `HandlePickUp` probably uses its first argument to find the phone number for the "picked up" notice, so the customer never receives it. I will pass `order.CreatedBy` instead. The status log should still record the acting user. A test must check both at once: the SMS line carries the customer's number, and the last log entry for the order has the admin's id.

The harder part is testing notices at all. The services do not await their mail and SMS sends. If I read the SMS file or the mail pickup folder right after a call, the result depends on timing. So `TestServices` gets two helpers, `Sms(count)` and `Mails(count)`. Each polls until at least `count` entries exist, for a bounded number of 50 ms waits, and then returns what it found. Mails are quoted-printable, so `Mails` joins the soft line breaks. That lets assertions match whole HTML fragments such as the Order/Address/Message paragraphs. I prefer this to making the services await their notices, because that would change production behaviour just to suit the tests.

For order creation, I will cover two cases. When exactly one company serves the group, `CompleteOrderCreation` leaves the order Assigned to that company and mails its admin with the attached image. The customer gets the "Order created" text. When two companies share the group, the order stays Unhandled with no company, and the super users get the mail.

For pickups, I will put two orders on a planned route. After the first is picked up, the route should be InProgress. After the second, it should be Completed. Both customer SMS lines should read "Order picked up".

For company texts, I will check that `AddCompanySmsSettings` followed by `UpdateCompanySmsSettings` keeps the old field and stores the new one. A company that has its own PickedUp and Cancelled texts should have those used. If the order is then moved to a company without settings, the cancellation should fall back to the configured default.

For cancellations, each sender type in `ReportIssue` has its own outcome. A pickup user's cancellation logs CancelledByPickupUser, then returns the order to Assigned with its company kept and route cleared. It also texts the customer and mails the company admin with the reason. A customer cancellation ends at CustomerCancelled. A company admin's cancellation logs CancelledByCompanyAdmin, then Unhandled with no company, and mails the super users. A super user's cancellation ends at SuperUserCancelled. In that loop, only the company admin case should produce a mail. An unknown order id should make `ReportIssue` return null. `SendSMSToCustomer` gets a one-line check that the free text reaches the customer's number.

Other test files need a little more of the harness. `TestServices` takes a `codeExpiryMinutes` argument so that the OTP expiry path can be tested. `BackofficeService` now receives the URI of a CSV file in the test folder, so that the post-number import can be exercised against a file the test writes. The car test can now assert on the test email and count its two JPEG attachments.